Several ad event handlers in GarnodorAdManager give their parameters meaningless placeholder names such as obj, arg1 and arg2. Anyone reading these callbacks has to look up the ad SDK's event signatures to find out that the string is the ad unit identifier and the int is an error code. This is worse in the one place that logs the value in debug mode. The handler parameters should have names that say what they hold, so the callbacks can be read and maintained on their own. Behaviour must not change.

Six of the interstitial and rewarded callbacks take a string parameter named obj. These are OnInterstitialDisplayedEvent, OnInterstitialClickedEvent, OnInterstitialLoadedEvent, OnRewardedAdLoadedEvent, OnRewardedAdDisplayedEvent and OnRewardedAdClickedEvent. OnRewardedAdLoadFailedEvent takes arg1 and arg2. From the context, the string is the ad unit ID the event fires for, and the int in the load-failed handler is an error code. Only OnInterstitialLoadedEvent actually uses its parameter, passing it to Debug.Log behind DebugMode. The others ignore it. The names look like defaults from a generated handler stub, so they tell a reader nothing.

I plan to rename these parameters to adUnitId, and the second one in the load-failed handler to errorCode. I will also update the single use inside OnInterstitialLoadedEvent so the log line reads the renamed parameter. I'm not adding logging of errorCode or doing anything else with the values, since the goal is readability without any change in behaviour. C# parameter names don't affect delegate compatibility, so subscriptions to the SDK events still bind. The handlers are private, so no named-argument call sites outside the class can break. I should still search the class for any direct calls using named arguments, which is unlikely. There are other callbacks with placeholder names in the file, for example near the CheckConsent call or the failure handlers around line 234. I'll check them so the naming stays consistent, but I'll only rename the ones whose meaning I'm sure of.

There is no new logic to test. The check is that the project compiles and that the ad flow behaves exactly as before. The loaded event should still set isRewardedReady and invoke OnRewardedVideoAvailableEvent. A failed load should still reload. The debug log should still print the ad unit ID when DebugMode is on.